The volume slider is supposed to take a different style for the main, streaming and tinnitus volumes. The enum it reads now has the values Main, Streaming and Tinnitus, and the converter still uses the old names. It has to follow the new values so the slider keeps its intended look in each case.

Today VolumeSourceTypeToStyleConverter switches on VolumeSource.Surroundings, Streaming and Masker. For each case it returns SurroundingsStyle, StreamingStyle or MaskerStyle, and any other value, including no value, gives null so the target falls back to its default style. The source tracker now yields Main, Streaming or Tinnitus. It starts on Main, returns Tinnitus when the selected program is a tinnitus program, and otherwise returns Streaming while any side streams. The sound control view model also starts on VolumeSource.Main. The old case names no longer line up with these values, so the converter has to be remapped. Main maps to SurroundingsStyle and Tinnitus maps to MaskerStyle.

I'm keeping the style property names as they are. Renaming them would probably ripple into the XAML resources that set them, and that is a separate cleanup. The null fallback for unknown or unset values stays unchanged. A test should feed each of Main, Streaming and Tinnitus and check which style comes back, and it should also check that an unset value yields null.